Batch e-mailing of sale invoices has no automated coverage. Invoices can be flagged for delivery by e-mail or by print, and the e-mail run should pick up only the ones flagged for e-mail. It should address each to the customer's e-mail address and build the subject and body from the company's invoice e-mail defaults, optionally prefixed with the invoice number. Each sent message should land in the company outbox, and the invoice should then be marked as no longer awaiting delivery. That last change must still hold after the company file is reopened. This workflow sends real documents to customers, so a regression-guarding test is wanted.

The tests in this class build a company file, post sales through `ISaleEventService`, and drive controllers such as `PayRefundController` directly. Nothing covers the invoice e-mail run. I want a test that follows a user's path through it: open the e-mail invoices screen, see the right invoices listed, send them, and find the result both on disk and in the reopened file.

For setup I reuse `CreditOf` to get a customer card, then put an e-mail address into that card's second address slot, `Addresses[1]`. I post two otherwise identical invoices. I set one to `DocumentAction.Email` and the other to `DocumentAction.Print` directly on the `SaleEvent` rows in the database. The printed one is the negative case: the list must contain exactly one row, and it must be the e-mailed invoice. On `CompanySettings` I set a default subject and body and turn on `IncludeInvoiceNumberInEmail`, then save. With that, the subject the controller composes can be checked exactly as "Invoice " plus the number, then "; Your invoice".

I drive `PrintInvoicesEmailController` rather than calling a service. The things most likely to break are controller concerns: filtering by `SalesTypesDetailed.ProductInvoice`, picking the form template from the stored last-used form, and building the per-row address and subject. The list appears to fill in asynchronously, so after `SetPrintParametersFilter` I poll `DataList`. The loop pumps `Application.DoEvents` and sleeps 10 ms each pass, for at most 500 passes. That bounds the wait, so a broken load fails the test instead of hanging it. The send step would stop on a print-preview prompt. I suppress it through `UserSettingsStorageHelper.SetShowMessageSetting` for `MessageOptionType.EmailPrintPreview`, keyed to the file's data-file GUID, so the run needs no user input.

For sending I tick the single row and call `SendEmailsOld` with a `NotificationHelper` built on the controller's context, and assert it returns true. The name suggests an older send path. It is the one that accepts a notification helper and reports success, so it is the one I can assert on here. The controller sits in a `using` block so it is disposed before the file is inspected and reopened.

Three outcomes have to be pinned down. First, exactly one `.eml` file appears under the file folder's "Company Outbox". It contains the customer address and the configured body text, which proves the message was built from the defaults rather than left empty. Second, after `file.Reopen()` the e-mailed invoice's `InvoiceDelivery` is `DocumentAction.None`, which shows the "sent" state was saved and not just held in memory. Third, the last sale's delivery is still `DocumentAction.Print`, so the run does not clear flags on invoices it did not send. I also assert that the selected template is "Plain ProductInvoice", matching the last-used form I stored, to catch template selection drifting.

The test needs several new imports: `System.IO` for reading the outbox, `System.Threading` and `System.Windows.Forms` for the polling loop, and namespaces for the document-action enum, presentation entities, controller helpers and the e-mail context type. I do not expect to touch production code for this. If the test fails, that points to a real defect in the e-mail run.